The enemy scripts read their damage results as bare numbers: `switch (DamageCheck())` with `case 1`, `case 2` and `case 4`, and only a comment saying which is a hit, a knockout and a freeze. Degree-to-radian conversions are also written as the literal 0.0174532924f or as `(float)Math.PI / 180f`. This makes the pendulum swing and crystal-release code in Cocoon hard to read, and a mistyped case number easy to miss. I want these written so their meaning is clear from the code, matching the other enemies, with identical gameplay behaviour.

Right now Cocoon handles damage in two places, the normal update and the death state. Both use `switch (DamageCheck())` with integer cases. In the normal path, 1 sets `flashTime`, 2 plays `sfxKO`, switches to the "Destroyed" animation, sets `releaseChildObjects` and `invincibility`, and 4 restores `health` to 1 and enters `State_Frozen`. The death path only handles 2 and 4. The swing code works out `offsetX`/`offsetY` from nested `Mathf.Sin`/`Mathf.Cos` calls and multiplies degrees by the magic float 0.0174532924f. The crystal release uses `(float)Math.PI / 180f` instead. So one file has two spellings of the same conversion, and neither says what it is. DrakeFly, CocoonSegment and Traumagotcha have the same patterns, so I'm changing them together.

For the damage cases I'll use the named hit-result constants: HIT_WEAK, KILL and FREEZE in place of 1, 2 and 4. `DamageCheck()` is assigned to an `int` elsewhere (Traumagotcha stores it in `int damage`), and these are used as switch case labels. So the names have to be compile-time integer constants with exactly those values, not an enum, or every switch would need a cast. I'll confirm the values against whatever `DamageCheck` actually returns before relying on them. Another enemy also has a `case 3` for a block sound, and I'll leave that number alone unless a matching name is defined. I'm keeping the explanatory comment about 1/2/4 above the Cocoon switch. It still matches the values, though it is now partly redundant.

For angles I'll use `Mathf.Deg2Rad` everywhere. Its float value should be the same as 0.0174532924f, and `(float)Math.PI / 180f` should round to the same single-precision value. So the pendulum positions and crystal velocities should come out bit-for-bit the same. I'll check that rather than assume it. The same swing formula is copied into CocoonSegment using `segmentID` in place of `segments`. Both copies have to change the same way so the chain stays attached to the bob. Once `Math.PI` is no longer used, the `System` import in Cocoon may be unused, which still needs a look.

A test should confirm there is no behaviour change. It should check, for a few `swingOffset`, `segments` and `swingIntensity` values, that the bob and segment positions match the old formula. It should check that crystal release velocities at several `releaseAngle` values are unchanged. It should also check that each `DamageCheck` outcome still leads to the same branch: a flash for a weak hit, the destroyed animation with child release for a kill, and the frozen state with health restored to 1 for a freeze. That covers the normal state; in the death state a kill only flashes and plays `sfxKO`.